The cursor manager interface in Melnoro.Ui exposes far more than callers need. It carries the cursor property, the change event, wait and GUI cursor setters, scene-object hover notifications, reset and walk-cursor queries. That makes the contract hard to implement and mock. It should be trimmed to the operations consumers actually depend on, so the interface stays small and clear.

ICursorManager currently declares a settable Cursor property and an OnCursorChanged event. It also declares AddCursor, SetWaitCursor, SetGUICursor, GetGUICursor, NotifyHoverEntered/NotifyHoverExited for scene objects (which is why it imports System for Type), IsGUIBesidesMenuBarOpen, Reset and HasWalkCursor. Besides these it has the lookups and GUI-hover members that callers rely on: FindCursor, SetCursor, EnableHoverGUIFlag, IsGUIOpen and the named cursor's action type. My guess is that the extra members are used only inside the concrete manager, or not at all. Keeping them on the interface forces every implementation or test double to provide them. I'm choosing to narrow the interface instead of marking members obsolete, because a smaller contract is the goal. With Type gone, the System using goes too.

The concrete manager probably keeps these methods as public members. Even so, every call that reaches them through the ICursorManager type needs checking. Such calls must either be removed or retarget the concrete class. Any mocks or fakes implementing the interface should drop the now-extra members. A compile of the whole project is the real check. A test worth adding would confirm that FindCursor still returns null for an unknown name, and that hover via EnableHoverGUIFlag still makes IsGUIOpen true.